In the map-selection flow of MainScene, both the multiplayer and friend-room branches copy the selected list item's index into a throwaway local before storing it as GameData.instance.MultiMapIndex. The duplicated temporaries add noise. The selected map index should be assigned directly, with behaviour unchanged.

When the game mode is multiplayer or 2 (friend), the code sets currentMode, then reads LMcs.itemIndex into a local named _index. It assigns that local to GameData.instance.MultiMapIndex and never uses it again. The same two lines are repeated in both branches. The local adds nothing: it is not validated, transformed or reused, so it only makes the reader wonder whether something was meant to happen between the read and the store. My plan is to assign LMcs.itemIndex straight to MultiMapIndex in each branch.

I considered hoisting a single read above the if/else. I'm not doing that, because the branches don't share that code path. The multi branch also hides panels and calls main.OnChangeView, and the friend branch fills n_popup.inputPopupData. Moving the read would also change when it happens relative to those branches for any other GameMode value. The order of statements stays the same, so the value stored and when it is stored don't change.

A quick check in both modes is enough: choosing a map, then confirming that the map opened in a multiplayer or friend room matches the list selection.